The scene add method that places a ship at its own stored position and rotation has a name that reads as if nothing happens to the position. This confuses callers. The option should have a name that says what it does, and the ship stock code should drop imports it no longer needs.

When this method adds a ship to the scene, it checks the SceneAddMethod. In the NoPositionChange branch it copies ship.position and ship.rotation into pos and rot. So the ship is placed at the position it already has stored. The name describes the absence of a change rather than the placement itself, and that is easy to misread next to the other methods. I want to rename the enum value to AtPosition and keep the branch's body exactly as it is. The behaviour stays the same, so only the name changes. I prefer a rename over adding a new value alongside the old one, because two values with the same meaning would invite drift.

The enum definition and every other caller that compares against or passes the old value must change with it. Serialized data or scripts that store the value by name probably need a check too. While I am in this file I can remove the JALNERO.Data.Factions and UserInterface.Generic usings, which appear to be unused here. The build is the main check. A test should confirm that a ship added with AtPosition keeps its stored position and rotation.